Our stock-based cost and margin figures on detail grid rows can be wrong when the database holds more than one company. The lookup finds a stock record by item, lot, warehouse and location only. If another company has a record with the same combination, its cost or quantity can be used. The lookups should only consider stock that belongs to the company the user is logged into, so that cost, margin and quantity reflect that company's own stock. Wrong cost data leads directly to wrong pricing decisions.

Two helpers in this utility read a stock record for a grid row. Both build a free-text condition and assign it to `VALNOLIAWhereCustom`, with `WhereFilter` set to `Stock.WhereFilters.ISCDWhereCustom`. They then call `Open(false)` and `Read()`. The condition matches `sItemCode` against the row's DetailItem, and matches the lot, warehouse and location through `ISNULL(..., '')` against DetailLot, DetailWarehouse and DetailLocation. Nothing in that condition mentions the company. The first helper takes whatever record `Read()` returns first as the cost source. If nothing matches, cost stays 0 and the margin comes out as 100%. The second helper also requires `nStockQty` to be non-zero before using the record.

The cause is simply the missing company predicate. In a shared database, the same item code, lot, warehouse and location can exist under several companies. The query can then return a row from the wrong company, and which row comes back first is not something I want to depend on. The logged-in company is already available as `CurrentAccess.sCompanyCode`, and `CurrentAccess.cnPublic` is already used for the connection, so the context is at hand.

I'll put `sCompanyCode = '<current company>'` at the front of the existing WHERE string in both helpers, passing the value through `convertStringtoSQL` like the other values. The code suggests another route: adding a new `WhereFilter` option on `Stock` that bakes in the company. That would touch the data class and every caller's choice of filter. The custom-clause pattern is already what these helpers use, and the same lookup elsewhere uses the matching `escapeSqlText` helper with the same clause. So extending the string keeps everything uniform and is a small, contained change. I'm not wrapping the company column in `ISNULL`. A stock row with no company should not count as belonging to the current one.

That choice has a consequence to keep in mind. Any existing stock rows with a NULL or blank `sCompanyCode` stop matching. For the first helper, this means cost 0 and a 100% margin where there used to be a number. For the second, the quantity branch is simply skipped. That is the correct outcome if such rows are really orphaned. Still, it's worth checking the data before rollout. If `CurrentAccess.sCompanyCode` were ever empty, for instance in a context without a login, the lookup would probably match nothing. What `convertStringtoSQL` does with a null input still needs a look.

The parallel lookup elsewhere that builds the same clause with `escapeSqlText` gets the identical company condition, so all three paths agree. Other places that query `Stock` by item, lot, warehouse and location probably have the same gap. I'll search for other `VALNOLIAWhereCustom` assignments and for any other direct stock reads, and scope those too, rather than leave a mix of scoped and unscoped lookups.

A test should set up two companies with identical item, lot, warehouse and location but different cost and quantity. It should then check that each helper returns the logged-in company's values, and that switching `sCompanyCode` switches the result. It should also check that when only the other company has a matching record, the first helper yields cost 0 with a 100% margin and the second does not use the other company's quantity. Finally, it should confirm that NULL lot, warehouse or location still matches a blank cell value, because that `ISNULL` behaviour is unchanged.